When the character jumps while riding a driving vehicle, it does not land back on the vehicle's floor. It ends up displaced relative to the vehicle. Jumping and landing on a moving vehicle should keep the character on that vehicle's floor, whether the parent is moved by its transform or by a simulated rigidbody.

Right now FollowParentAndMeasure always adds the parent's displacement, `carry`, to transform.position when the parent is unchanged since the last step. The old comment assumed a simulated rigidbody never follows its parent transform. That only holds when the parent is carried by a non-kinematic rigidbody's physics step. When the parent (like the floor copy "Case") is moved through its transform, the character's rigidbody already follows the hierarchy, so adding `carry` again moves it twice per step. That is probably why a jump from the driving vehicle drifts off the floor.

The fix is to keep computing `carry`, since the walk-speed measurement subtracts it either way, but only apply it when something up the chain is moved by physics. I'll walk from the parent to the root and look for any Rigidbody that is not kinematic. A kinematic body counts as transform-driven. The comment needs rewording to match. A test should pin down the jump case: while the motor is fast, the character is parented to "Case" at the moment of the jump, and after landing it sits at floor height no more than 2.9 beyond the vehicle's back or front.